In swap mode, the on-screen jump and flip buttons can leave an input stuck held. If the player presses a button and then flips, releasing it may not clear A. The input appears to stay pressed until another press. Releasing either button should always clear everything it could have set, whatever the orientation.

In swap mode, the release handler for jump clears B unconditionally. It clears A only when `controller.IsUpsideDown` is false. The flip release does the mirror image: it clears A only when upside down, and clears B always. The comments say this is meant to keep inputs from staying held across a flip. But it keys on the orientation at release time, not at press time. If jump is pressed upright, probably setting A, and released after turning over, the upright check fails and A is never cleared. The flip button has the same problem the other way round.

The simplest sound fix is to drop the orientation checks and clear both A and B on release of either button. Setting an input to false that was never set should be harmless. I could instead track which button each press actually set, but that adds state for no real gain. The early-return guard above stays as it is. A test should press jump while upright, flip, release, and assert A is false. It should also do the reverse for the flip button while upside down.